Calling the synchronous Head or Get on the web handler from a UI thread can hang forever. Sync callers, including desktop apps, need these methods to return the response without deadlocking. When a request fails, they should get the real exception rather than an AggregateException wrapper.

Today Head and Get just call HeadAsync(url).Result and GetAsync(url).Result. That blocks the calling thread while it waits. If the caller has a SynchronizationContext, as a UI thread does, the async continuations probably try to post back to that context. The context is blocked waiting on Result, so nothing ever runs and the call deadlocks. Result also wraps any failure in an AggregateException, and the Head comment already admits that. I'm routing both calls through AsyncHelper.RunSync so the async work runs on the thread pool, away from the caller's context, and failures are thrown unwrapped. I'm not adding ConfigureAwait(false) inside the async methods, because every await along the chain would have to get it right, and overrides of the virtual async methods could undo it. The Get overload that takes headers probably needs the same check.

The test should pin down the deadlock directly. It starts a background thread, installs a SynchronizationContext whose Post drops the callback, and calls client.Get on that thread. It then asserts that Join finishes within 10_000 ms and that the response body is still "the report".